Showing the members of a saved ration card in this child window fetches them while the caller is still running, unlike the window's other loads. It should load the same way they do, after the caller has returned, with errors still reported and the card id kept only when the members show.

Today MemberDetailGetByRationCardId calls AgentFIC.MemberDetailGetByRationCardId directly inside its own try/catch. It passes the result to ShowMembers and stores intRationCardId only when ShowMembers returns true. The other loads in this window go through LoadAsync with a fetch delegate and a result callback. I'll route this one through LoadAsync too instead of keeping a hand-written try/catch. That gives one path for running the fetch and handling failures. I still need to confirm that LoadAsync reports exceptions the way ShowException did, probably by calling it itself.

The ordering of side effects changes. The id is now set inside the callback, so it is set later than before. Any caller that reads this.intRationCardId, or expects the members, right after calling this method needs a look. The id must still be stored only when ShowMembers succeeds. A test should check three things: a successful load shows the members and sets the id once the load finishes; a failed ShowMembers leaves the old id in place; a throwing fetch is reported and does not set the id.